Generating the hardware information page has two weaknesses that the tests never catch. A voltage device that reports no step ranges makes page generation fail instead of showing that device with sensible placeholder values. The Vcore reading is turned into a number using the machine's regional settings, so in a locale that writes decimals with a comma the page shows the wrong value. Both should behave the same everywhere, and the tests should hold them to it. The missing-file check should also prove the server answers "not found", not just any failure.

In the hardware page generator, the voltage loop reads `Vol_Step_Array[0]` for the low bound and precision, and `Vol_Step_Array[Vol_Step_Num - 1]` for the high bound. It does this for every device, with no check on how many ranges the device has. A device with an empty range array therefore throws partway through `Create_Hw_information`. The Vcore value goes through `float.Parse` with the current thread culture. Under a culture such as de-DE the decimal point is read differently, so the value comes out wrong or the parse fails. The fixes belong in the generator. Here, in the tests, I want each behaviour pinned so neither can come back unnoticed.

For the empty-range case, I extend the existing step test instead of writing a separate one. It already sets up devices A, B and C and checks their `Ini_EVDT` lines. A fourth device "D" with `Vol_Current` 1100 and a zero-length `Vol_Step_Array` fits naturally, with `Vol_Device_Num` raised to 4. The generator comment already says step is 1000 when a device has no ranges. The intended placeholders are 0 for low and max and 1000 for precision. Reading the existing lines as high, low, current, precision, step, index, the expected line is `EVDT_Table[3]=new Ini_EVDT('D',0,0,1100,1000,1000,3);`. This also checks that the current value still comes through and that the index stays aligned after the earlier devices. I am relying on `Vol_Step_Num` defaulting to 0 when it is not set. That probably holds for the class, but I should confirm it.

For the culture case, I write a `Board.ini` with `HWM_Text=1` and `Vcore=1250` so the Vcore path runs. I also empty the device array so the voltage section has nothing to process. Then I switch the thread culture to de-DE and expect `var Vcore_Value=1250;` in the output. The original culture must be restored in a `finally` block. If it is not, a failing assertion would leak de-DE into later tests and cause confusing failures. I write to a separate `Culture_Test.htm` so this test does not collide with the step test's output.

The missing-file test currently passes on any `WebException`, and a timeout is also a `WebException`. That means a server that hangs on a file it cannot send would still pass, which is the very thing the test is meant to rule out. Capturing the exception and asserting that the response status is `NotFound` makes it check for a real answer. I should make sure `Ex.Response` is non-null in the failure path, since a null would show up as a cast or null error rather than a clear assertion failure.

Other code changes alongside this: Vcore parsing moves to the invariant culture, and device ranges get guards. These tests are what pin those changes.